When the horse crashes and the "Save Me" button appears, tapping it does nothing: no key is spent, the horse stays stopped, and the run cannot continue. Tapping Save Me should spend one key, hide the button, bring back the pause button and the play-area GUI, restart the running sound, and put the horse back on the track so the run and its distance carry on.

Right now `saveMeGUI` is just a GUI texture that the scene setup creates and leaves inactive. Nothing reacts to a click on it. The only way to restore the horse is to call `restoreCartPos` on it directly, and the existing test does exactly that, so it never tests the button. I'll add a small MonoBehaviour to the `saveMeGUI` object. On mouse-up inside its screen rect, it writes `totalKeysNSR - 1` to `GameEnums.keysNumber` and syncs `PlyerMStright.totalKeysNSR` back from prefs. It then deactivates itself, reactivates `pauseButton` and `Gui_PlayArea.mee`, calls `runAndJumpSound.mee.runningSoundNew()`, and ends with `restoreCartPos()`. Attaching the component where the scene builds `saveMeGUI` keeps all the behaviour on the button instead of spreading it through the track code.

I'll change the test so it taps `saveMeGUI` instead of calling `restoreCartPos`. It should check that the key count drops from 1 to 0, that the horse moves back 240 units, and that the pause button and play area are active again. It should also check that `runClip` plays again and that the horse clears an obstacle while the Try Again screen stays hidden. Finally, it should check that the horse still crashes later and that the displayed distance ends above the earlier distance plus 240, so the run really continued.